When a key item has no dimension but points to a list, the resolved entry takes its dimension from the list-selected item. Its unit, though, comes from the first variable of the requested item. That can pair a dimension with a unit that doesn't belong to it. The unit should come from the same referenced item as the dimension, so values display and convert consistently.

Right now, when `itemWithKey.Variables[0].Dimension` is zero and its `List` is set, the code looks up the list and finds the selected or first element as `refItem`. It then sets `Dim` from `refItem.Variables[0].Dimension`, but `UnitID` from `Item.Variables[0].Unit`, which is the requested item rather than the referenced one. The comment above even documents this split as intended. I think it is simply wrong: a unit ID only makes sense together with the dimension it belongs to. Mixing sources can give a unit that isn't valid for `Dim`. I'll take the unit from `refItem` and reword the comment so it says both dimension and unit come from the referenced item.

The fallback path stays as it is. If `refItem` is null, `Dim` and `UnitID` keep the values taken from `itemWithKey.Variables[0]`. The same mistake exists in another place, where `item3` resolves the dimension but the unit comes from `Item`, so it needs the same fix there. Other places that resolve list-backed keys probably deserve a look too. A test should set up a list-pointing key item whose referenced entry has a different dimension and unit from the requested item. It should check that both values come from the referenced entry, both for a list that has been read and for one that hasn't, where the first element is used.